A temporary message shown in the designer's status bar with a duration, for example "Saving" for one second, should go away once that time is up. When no other message is waiting underneath, the bar should fall back to its default, empty status. Otherwise the bar keeps reporting something that is no longer happening.

The status bar module is reached through the inter-module invoker by its Guid. Its ShowTempStatus method takes a text and a duration, and the message is written to the item named statusLabelInfo in the module's StatusStrip. Expiry probably depends on a Windows Forms timer inside the status module, and that code still needs a look to confirm it really puts back the message underneath, or the default when the stack is empty. Nothing covers this path now. Tests only check what appears at once, so a message that never clears would go unnoticed.

The test I want loads the modules and shows the Status layout in a Panel. It takes the single StatusStrip, shows "Saving" for 1, and first asserts the label reads "Saving". A WinForms timer only fires while messages are pumped, so sleeping alone is not enough. I loop on Application.DoEvents with short sleeps for 2.5 seconds, which leaves margin past the one-second duration. Then I assert the label text is null or empty. Stacked messages, where one expiry reveals the message beneath, are a separate case and not covered here.